The quest and event tests build half of the game themselves. After opening a window they attach the scripts its prefab should already carry: the quest window, trophy window, event window, ad notice, attendance window, mail entry, notice, settings, coupon and timed gem panel. They also paint the item book's slot sprites by hand and pin hair "h_co_7" into slot 3. So they check a world the tests put together, not the one the game builds. The tests should drive the windows exactly as the scenes and prefabs produce them. A failure from an unexpected exception should also say what the exception was, not just that the count is not zero.

Today almost every helper in these tests opens a window by tapping the real controller and then calls StandInPlayer.Place to bolt the window's script onto the clone. OpenQuest places QUEST_ITEM, QUEST_Trainee and QUEST. RollEvent places Event, OpenMail places mail_text, and the coupon path places setting_controll and coupon_controll. The trophy test even places the office's Trophy_btn and each Trophy entry. OpenItemBook goes further: it uses reflection over every Image[] field of QUEST_ITEM to give each slot a "<field>_x_b" sprite, then sets W_HAIR_COOL[3] to "h_co_7_b". That only works because the save names hair 7 "h_co_7". As long as the tests supply the wiring, they cannot tell us whether the prefabs are wired at all.

The scene setup now carries those scripts. Prefab/QUEST already lists QUEST_ITEM, QUEST_Trainee and QUEST. Prefab/QUEST/QUESTGEM gains QUESTGEM and Prefab/NOTICE gains notice_controll. A new QuestBook step fills the item book's slots from the Xml/trainee catalogue: boys' items are 0–99 and girls' are 100–199, in blocks of 25 per style. So the tests can just find the clone and read the component it already has. I prefer that to keeping the Place calls as harmless duplicates. A duplicate component would mask a prefab that lost its script, and it can double up Start-time side effects. The GACHA AddComponent in the attendance test goes the same way, on the assumption that the prefab list supplies FancyGacha_controll; I still need to check that entry.

The item book test has to follow the catalogue. Girls' cool hair occupies numbers 100–124, so number 103 lands in W_HAIR_COOL slot 103 % 25 = 3. Owning hair 103 through MyHair_0 should light slot 3 and leave slot 4 dark. The ownership check presumably compares sprite names, and that is worth confirming. The gem at QUESTGEM/W_HAIR_COOL/3 now comes with its own QUESTGEM script. The test still has to show it pays 5 once and is gone on reopening.

Some timing assumptions change too. The trophy window and the mail window are now reached through real taps, so I run the player 0.1 s instead of a single Frame to let their setup settle. The timed gem panel is the main screen's own event_time_quest, running from scene load rather than placed later. So I give it 30 seconds left (event_time 30, fill_int 3570), assert the button is disabled right after load, then run 30 s and expect stage two.

The event test gets a real behaviour change. Event 51's NewTopic window is now a working prefab. It holds further events off until it is closed, and closing it pays 50. The test must tap its ExitBtn and expect 1555 gems. Every later balance moves by 50: 555 after the 1000-gem article, and still 555 when the second article is refused for lack of gems, accepted by ad, and declined. The NOTIFICATION_AD window needs only a Frame now.

Finally, each "no exceptions" check becomes Assert.True(0 == StandInPlayer.Exceptions, Errors()). When a real prefab throws, the failure message then carries the error text, which matters more once the tests stop papering over the wiring. The tests should still pin down the same outcomes: gem balances, save keys, button interactability and window presence. The difference is that they now reach them through the prefabs alone.